The Job 14 activity test walks the activity center only as far as the login tab's "Welcome Back Gift". It never checks two things. The first is an activity that goes from Upcoming to Current while the center is open; here that is the strongest lord's next round. The second is the login calendar. Extend the test so that it pins down both flows. The upcoming round must show its best-ranks button, start without any error notice, and move to Current without that button. The calendar must open on the server's reply and grant day 2's reward exactly once.

Today the test taps through the home window to the activity center, claims the welcome-back gift, and checks diamonds, speed-ups and that RewardNum for activity 14001 drops to 0. Then it backs out of the center and goes to the VIP window. Between those two steps the center is open and idle, so this is the natural place to cover activities that change state on their own and activities that open their own windows. Neither path is checked by anything in this test now.

For the strongest lord's next round, I want to watch a real state change rather than fake one. The test taps the Upcoming toggle under TogWillOpenActivityGroup and checks that the first cell there shows "Best ranks" on ActivityRankButton. Then it waits on the server state: game.Until on activity 14117 reaching ActivityStatus.Processing, with a generous bound so a slow start does not flake. After some frames I expect the cell to have moved. In the Current list, cell #7's NameText should read "Strongest Lord: Next Round", and no ActivityRankButton should remain anywhere. I also assert that "could not handle" never appears. That catches the case where the client gets the start notice but fails to handle it, instead of getting the new state pushed. Checking only the visible list would miss that failure if a later refresh happened to hide it.

For the calendar, the entry point is the EnterButton on Current cell #5. The view opens only after the server answers, so I wait for LoginCalendarView/TitleTxtGroup rather than counting frames. I tap GetRewardBtn on LoginCalendarRect(Clone)#2 and check the whole output. The title must say "Day 2", and the neighbouring #3 button must read "Received". I expect that index to be the claimed day, probably because of how the clones are counted, but I should confirm it against the cell layout. I also check that Can went up by exactly 1000, which shows the reward was granted once and not twice. Last, I check that RewardStates[14162] of the CumulativeLoginActivityInfo under ActivityData[14106] is 2, which probably means claimed. Then the test backs out of the calendar so that the existing ActivityCenterView back tap still works.

The constant paths for the Current cell prefab and the calendar rect keep the long selectors readable. They also put the shared path prefixes in one place to change if the layout moves. The doc comment needs a sentence on the new flow so it still describes the whole journey in order.

There are some edge cases. The round might already be running when the test reaches the center; the Upcoming assertion would then fail early, which is what I want. The day-2 cell index depends on the account's login history in this fixture. And the food check has to read the value before the tap, so I capture it just before the calendar sequence runs.